Our tests count how many times a message was printed, but they do it differently in different files. The online tests hand the raw text to a regex, while the services tests escape it first. Counting printed messages should work one consistent way across all test files, and it should treat the message as literal text.

Right now the online tests call Regex.Matches on play.Output with unescaped strings like "join Solo refused" and "Photon server: time". Those happen to contain no regex metacharacters, so they work. But it is a trap: a message with a dot, question mark or parenthesis would be miscounted. ServicesTests already has its own private Count helper that uses Regex.Escape, and its Facebook URL with "?dl=1" shows why that matters. Duplicating the helper per test class is the wrong direction.

I'll put a single Count(text) method on Play, which already owns Output, escaping the text inside it. I'll switch the online tests over to it and drop their System.Text.RegularExpressions import. I'll also delete ServicesTests' private copy and point its call sites at play.Count. The expected counts stay the same, including 6 refusals and the time request going up by one after "fetch". Only how the counts are computed changes.